The AX3 high-speed IO model code is moving from the old component interface namespace to the ControlLib types. After the move, enums and members have new names. This interrupt-mapping code still imports and uses the old ones, so it no longer builds. It must compile against ControlLib and still pair each interrupt with its interrupt logic function.

Right now this file imports PelreLin.FenlaRex.Component.HighSpeedIO.Itf. When it maps interrupts, it searches _highSpeedIOConfig.LogicalFunctionList for a function whose FunctionType is LogicalFunctionType.InterruptLogic and whose VisibleName matches the interrupt's ConfigItemPath with underscores turned into dots. Interrupts with no match are skipped, and the first match wins. The shared types now come from PelreLin.FenlaRex.ControlLib and its ViewModel namespace. There the enum member is called Interrupt, so the old import and the InterruptLogic reference stop resolving.

I'm doing a straight rename, not a compatibility alias. The sibling AX3 files are doing the same thing: Counter becomes Cnt, DigitalInputInterrupt becomes Interrupt, DigitalInput becomes Input. Keeping one file on the old names would leave two parallel vocabularies. The matching logic stays exactly as it is: the underscore-to-dot name rule, the skip when nothing matches, and First().

A test should check three cases against the ControlLib enum. An interrupt whose dotted path names an Interrupt-typed function gets paired with it. Same-named functions of other types are ignored. Unmatched interrupts are still left out. I should also check that nothing else in this file still uses the old namespace.